Three things in the disk report window misbehave. Revealing a deep entry in the folder tree does not expand down to it. Sorting the list by name in descending order drops the folders below the files, when folders should always come first. "Open in Explorer" on a file launches the file itself instead of showing it highlighted in its folder. Each of these should work as expected: the tree opens to the entry, folders stay on top in both sort directions, and Explorer shows files in their containing folder.

In `ExpandTreeTo` I build the chain of ancestors by walking `Parent` up from the node, but the loop stops at `Store.Instance.RootNode`, so the root is never in the chain. The walk then starts from `Tree` with the root's children. The root is the tree's only top item, so the first lookup at that level probably finds no matching container and the expansion stops. The fix is to keep the root in the chain and walk until `Parent` is null. Then a request for the root itself simply expands that one item.

For the name column, the comparer returns -1 whenever `a` is a folder and `b` is a file. The list is then reversed for a descending sort, and that reversal also flips the folder-first rule. I could move the direction into every comparer and drop the reversal, but that touches columns 2 to 4, which have no folder rule. The smaller fix is to invert only the folder tie-break when `_sortDir` is descending, so the reversal puts folders back on top while names still end up descending.

For Explorer, drive roots keep `/e,`. Other paths currently go through quoted and bare, which for a file opens the file. Files should get `/select,` before the quoted path. Folders stay as they are, and quoting still keeps paths with spaces as one argument.

Tests should check that the tree expands to a deep node and to the root itself, and that a descending name sort lists folders first with names in descending order. They should also check the argument string built for a file, a folder and a drive root.